Switching away from the live reading tab and back makes its presenter register as a banner listener again without the old registration being released. Listeners pile up, banners reach views that are gone, and memory leaks. Each presenter should stay registered only while its view is active.

Right now the banner message service has only AddListener and RemoveAllListeners, so a presenter that stops cannot take itself out alone. The live reading presenter's StopLiveReadings unsets the sensor callback and stops measurement but leaves its banner listener in place. The teardown in the other presenter does the same: it releases the sensor callbacks, the Bluetooth status handler and scanning, but not the banner listener. Calling RemoveAllListeners from one presenter would drop listeners that belong to other screens, so I want a RemoveListener on IBannerMessageService. BannerMessageService will remove under the same messageLock that guards the rest of the list. Each presenter calls it from its own teardown, and the live reading one does so before unsetting the sensor callback so that no banner arrives late.

The test opens the live reading tab and reads the private listeners list by reflection, since the interface does not expose a count. It switches to devices, waits for "Searching for devices", switches back, and asserts the count is unchanged.